New private queues are created with full control granted to both Everyone and ANONYMOUS LOGON. That means any account can delete a queue, change its permissions or take ownership, which is far more than the application needs. Queues should be created with only the rights actually used: ordinary users read and write messages, and anonymous remote senders only write. Separately, reading and purging a queue do not work reliably, because the existence check is given a path it cannot handle and so misreports whether the queue exists.

Both queue-creation blocks build an AccessControlList with two entries, for Trustee "Everyone" and Trustee "ANONYMOUS LOGON". Each entry grants GenericAccessRights.All plus StandardAccessRights.All, and SetPermissions applies them. The standard rights include delete, change-permissions and take-ownership, so any caller can remove or reconfigure a queue this code created. The application only sends, receives and purges messages, so I want the entries to match that use.

My plan is to give Everyone GenericAccessRights.Read | GenericAccessRights.Write and give ANONYMOUS LOGON only GenericAccessRights.Write. Both get StandardAccessRights.None. Anonymous access is probably there so remote machines can deliver messages without an authenticated identity, and delivery needs only write. Everyone still needs read to receive and peek. I am keeping the entry-based approach rather than moving to the MessageQueueAccessRights overloads, because it matches what the code already does and keeps the two creation paths identical. One edge case still needs a look: purging is done through the same Everyone trustee. I need to confirm that generic write on a queue covers the purge right (DeleteMessage). If it does not, the purge method will start failing for non-admin callers. Queues that already exist keep their old ACL, because permissions are set only inside the create branch.

The second problem is in the message-reading method and in PurgeQueue. Each builds queuePath with CreateQueuePath and then strips a prefix before calling MessageQueue.Exists, which does not accept FormatName paths. The code currently strips _formatNameDirectOSMSMQPathPrefix. Probably CreateQueuePath actually builds its path using _msmqNetworkPathPrefixPart1, so the replace matches nothing and Exists receives a format-name string. It then throws or answers wrongly. I will switch both replaces to _msmqNetworkPathPrefixPart1. Before doing that I need to check exactly what CreateQueuePath emits, and whether removing that prefix leaves a plain "machine\private$\name" path. I also need to check whether the two constants overlap, so that removing one does not leave a stray fragment. The MessageQueue constructors keep using the full queuePath, which is correct for direct format names.

For tests, I want a check that a newly created queue's permissions grant Everyone read and write and ANONYMOUS LOGON write only, with no delete or ownership rights. A non-admin account should still be able to send, receive and purge. I also want a test that builds a path with CreateQueuePath, applies the same stripping, and confirms that Exists returns true for a queue that exists locally and false for one that does not, without throwing.